When a user toggles an extension's enabled checkbox and the device refuses the change, the checkbox keeps showing the requested state even though the device did not apply it. The view should snap back to the device's actual state, so users are not misled about which extensions are active.

The IsEnabled setter writes _IsEnabled at once and then calls ChangeIsEnabled. PropertyChanged for IsEnabled is only raised later, when the server confirms the change. In the failure branch the code flips _IsEnabled back with this._IsEnabled = !this._IsEnabled but raises no notification. The model therefore holds the device's value while bound controls still show the rejected one. The fix is to call NotifyPropertyChanged("IsEnabled") right after the flip, so the binding re-reads the reverted value. I'll also update the setter comment: a notification now follows any answer from the server, not only a confirmation. The inversion assumes only one request is in flight at a time. Overlapping toggles probably need a closer look, but I'm not changing that here.

The test should enable an extension while the device rejects the POST with a 403. It should then wait until the checkbox line renders in its original state, and check that the extension's tooltip is still absent. Asserting on a single immediate Show is not enough, because the revert arrives asynchronously.